The clipboard copy helper still takes the old package type and loads it into its temporary FlowDocument through the old loading call. The rest of the controls are moving to the new package type. Copying to the clipboard should accept the same package the editors produce, so callers don't need conversions.

Right now Copy takes a XamlPackage. It builds a fresh FlowDocument and calls LoadXamlPackage on it. After that it puts the package stream, RTF, HTML and text into one DataObject. The editor controls are switching to XdmlPackage. Their SaveXamlPackage now returns XdmlPackage, and their package loaders go through LoadXdmlPackage. If Copy keeps the old type, its signature no longer matches what those controls hand it. The smallest fix is to change the parameter type and the load call. I could add a conversion overload, but that would keep the old type alive for no reason.

The existing comment matters here. The source stream itself goes on the clipboard, not a copy, so disposing the package later can change what the clipboard holds. That behaviour stays as it is. I still need to check that XdmlPackage exposes a compatible stream and that every caller of Copy passes the new type. A test should copy a package and check that the XamlPackage, RTF and text formats are all present.